The three routines that sync per-axis settings from the machine XML into the board's EEPROM (steps per mm, maximum feedrates, axis lengths) are hard to read and review. Their local names are unclear: the XML point is `SPMothreMachineXml`, the axis count is `degal`, and the XML value is `mmSPXMLREP`. The feedrate and length routines also store their EEPROM reading in a variable called `stepsPerMMEEPROM`, which misstates what it holds. The length routine fetches steps-per-mm data it never uses. The code should say what it does, and sync behaviour, log text and EEPROM writes must stay exactly as they are now.

Each of these methods does the same thing. It pulls a `Point5d` from `getMachine()` and loops over five axes. For each axis it reads a 32-bit value from EEPROM at a base offset plus `i * 4` and picks the matching XML component through a switch on `x()` to `b()`. If the two differ, it logs and calls `write32ToEEPROM32`, then sets `needsMachineToBiosWrite`. The logic is fine. The names are the problem. `SPMothreMachineXml`, `degal` and `mmSPXMLREP` tell a reader nothing about what they hold. In the feedrate and length methods, the EEPROM reading is still called `stepsPerMMEEPROM`, which looks like a copy-paste leftover and invites someone to believe the wrong quantity is being compared.

My plan is a pure rename, scoped to each method. In the steps-per-mm method the point becomes `xmlStepsPerMM`. In the feedrate method it becomes `xmlFeedrates`, and in the length method `xmlLengths`. The loop bound becomes `axisCount` in all three, and the per-axis XML value becomes `xmlValue`. The EEPROM reading stays `stepsPerMMEEPROM` in the method where that name is accurate. It becomes `eepromFeedrate` and `eepromLength` in the other two. I considered going further and folding the three loops into one shared helper that takes a base offset and a conversion. The methods differ in small ways, though. Steps per mm is scaled by 1000000 and truncated, the feedrate compares doubles directly, and the length casts each component to int before comparing. A shared helper would have to encode those differences, and that is a behavioural refactor with its own risk. Renaming first keeps the change easy to verify, and a merge can come later if it is wanted.

In the length method, `axisSThepMM` is filled from `getMachine().getStepsPerMM()` and never read inside the loop. I will drop it. Before I do, I need to check that nothing later in that method refers to it. I should also check that `getStepsPerMM()` is a plain getter with no side effects worth keeping. It probably is.

The subtle numeric behaviour has to survive untouched. In the steps-per-mm path, the XML value is multiplied by 1000000 and truncated through `(int)`. It is then compared with `(int)xmlValue` against a double read from EEPROM, and the log divides both sides by 1000000 again. In the feedrate path, a double from EEPROM is compared directly with the XML double and then written with an `(Int32)` cast. So a fractional XML feedrate will always look different from EEPROM and trigger a write. That is existing behaviour, and a rename must not quietly change it. In the length path both sides are ints. I will keep every expression identical apart from the identifiers.

Nothing outside these methods should need to change, because every renamed symbol is a local. The log strings ("Bot StepsPerMM Axis", "Bot Maximum Feed Rate Axis", "Bot Length Axis") keep their wording. Only the variables concatenated into them get new names, so anyone matching on the log output sees no difference.

A test should pin down that behaviour is unchanged. With a fake machine and a fake EEPROM, each method should write only the axes whose values differ, at the same offsets and with the same integer values. It should set the flag exactly when at least one write happens, and emit the same log lines. It is worth one case per method with a matching axis and a differing axis. The steps-per-mm case should use a fractional value to exercise the scaling and truncation. The feedrate case should also use a fractional XML value, so the current direct comparison and truncating write stay pinned.